FPOC anomalies from the DSN FPOC control tool end up with the wrong severities. An FPOC error is reported as a generic control error. A DSN error is reported as a fatal error, and a DSN warning is downgraded to mere information. Users then misjudge how serious a finding is. Each FPOC report level should map to a severity that matches it, consistently across every handler that reads FPOC reports.

In this file's conversion of a CSVDSNFPOC.Anomalie into a ControlToolError, the four levels map to MessageType.ControlError, ControlWarn, FatalError and ControlInfo. That mixes FPOC-specific findings with generic control-tool severities. It also inflates ErrorDSN to fatal and deflates WarningDSN to info. The handler file maps the same levels its own way, so one report could be classified differently depending on which path reads it. I map ErrorFPOC to MessageType.ErrorFPOC, WarningFPOC to WarningFPOC, ErrorDSN to Error and WarningDSN to Warning. That matches the renamed MessageType members the handlers now use. Unknown levels still throw NotImplementedException.

The MessageType renames (ERROR → Error and so on) are part of the same effort. Any remaining uses of the old member names still need a look. Importing N4DS.Norme also brings in Rubrique and SousGroupe names, so I alias both to N4DS.Database to keep references unambiguous. A test should feed a handmade FPOC report carrying each level through the handler and check the severity attached to each rubrique.